Skin panels in the fashion list never show a "new" badge, even when the skin is in the game's list of unseen notifications. Players cannot tell which outfits they just unlocked. A newly unlocked skin's panel should carry the badge until the player taps the skin or drags it onto the horse. After that, the badge and its pending notification should go away.

Right now SkinPanel's init step sets up the fashion object and turns on the icon. It never checks GameplayManager's m_Notifications, which is keyed by item ID, so a fresh skin looks the same as an old one. When the panel initializes and m_Data.m_ID is in that dictionary, I'll instantiate the shared m_IcoNew prefab at m_PositionNew. I'll parent it there and reset its local scale to one, so the UI hierarchy doesn't distort it.

Clearing has to happen on both interaction paths: Tap(), and CreateObject() when a drag starts. I'll put that in one helper. The helper asks GameplayManager.RemoveNewNotification to drop the entry. Only if that reports a removal does it fire m_OnNotificationClear and destroy the icon. That way repeated taps don't fire the callback twice, and a panel with no icon is fine. A locked panel returns from Tap() before clearing, so its notification survives, and that seems right. ResetData now resets m_Notifications too. Tests should check three things: the badge appears for a notified ID, it is removed on tap and on drag, and a second interaction doesn't invoke the callback again.